In the simple remove window, the key-up handler fires KeyUpCommand whenever the event's key state happens to equal a Ctrl key's reported state, even when the released key is not Ctrl. The command should run only when a Ctrl key itself is released, so other keystrokes stop triggering it.

SimpleRemoveWindowView_KeyUp compares e.KeyStates against Keyboard.GetKeyStates for LeftCtrl and for RightCtrl, and runs KeyUpCommand if either matches. e.KeyStates describes the key that was just released, so after almost any key-up its state is probably "up", and a Ctrl key that is not held is probably "up" too. The two values then match and the command fires for unrelated keys. The check never looks at which key the event is about.

I keep the existing KeyStates comparison and add a second required condition that e.Key is LeftCtrl or RightCtrl. Checking only e.Key would be simpler, but keeping both limits the change to the reported problem. Both Ctrl keys must keep working. A test should release a non-Ctrl key and expect KeyUpCommand not to run, then release each Ctrl key and expect it to run. The null check on KeyUpCommand stays as it is.